When the plugin collects several error messages and shows them in the delayed zoom alert, the output breaks if a message contains special characters. An apostrophe, as in "can't", or a backslash in a Windows path ends the single-quoted JavaScript string early, so the alert never appears and the page script fails. Characters like <, > or & are taken as markup and the message shows up garbled. Each error should appear in the alert exactly as written, whatever characters it contains, and the script around it should stay valid.

In this branch the code walks errorList and wraps each entry in an li element. It appends the results to one string and wraps that in a ul element. It then builds a setTimeout call to jQuery.fn.axZm.zoomAlert and puts that list between single quotes as the first argument. The same snippet goes into the script block that is output when the flag in de37ad36… is true. Nothing is escaped at any step, so the raw message text goes straight into HTML and then into a JavaScript string literal.

There are two separate problems, so I want two separate fixes. The first is HTML. Error text often holds file paths and config values, and any <, > or & in it is parsed as markup. I will run each item through PhpStrings.HtmlSpecialChars with ENT_QUOTES (3) before it goes between the li tags. This escapes single and double quotes as well, which means an apostrophe in a message becomes an entity before it ever reaches the JavaScript layer. The second problem is the JavaScript literal. After the ul wrapper is added, I will pass the finished string through PhpStrings.AddSlashes before concatenating it into the zoomAlert call. That escapes any remaining quotes and every backslash. Backslashes matter here because Windows paths are common in these messages.

The order is important. I could escape only once, at the end, but HtmlSpecialChars on the whole list would also escape the li and ul tags I add myself. AddSlashes on each item alone would leave the HTML problem in place. Escaping HTML per item and then slash-escaping the assembled list handles each layer at the point where it applies. The wrapper tags contain no quotes or backslashes, so AddSlashes does not change them. An escaped < also keeps a message containing "</script>" from closing the script tag early. I will convert values with Convert.ObjectToString so that non-string entries in errorList are handled the same way the concatenation handled them before.

Some things still need a look. AddSlashes does not touch line breaks, so a message with a newline in it may still split the JavaScript literal. I should check whether messages can contain newlines, or whether they need stripping or escaping as well. The second argument to zoomAlert, from defd5d3…, goes in unchanged. I need to check where it comes from before deciding whether it needs the same treatment. The surrounding work in this area also touches how error messages are built, such as the zip message that now inserts the real path. That makes it more likely that paths with backslashes end up in this list.

A test should push a set of errors through this branch. It should include a message with an apostrophe, one with a double quote, one with angle brackets and an ampersand, and one with a backslash path. The test should then check the generated script string. Each li should hold entity-escaped text, the quote passed to zoomAlert should not be ended early, and backslashes should appear doubled inside the literal. It should also check that a plain message with no special characters gives exactly the same output as before.